When two product-info pages exist, the second one sometimes shows an empty or wrong ID list. This happens when an earlier page has already processed the same product and norm. It can also ignore a meter's norm. Each page should fill its own list for the product and norm it is given, whatever other pages did before. The test scenario with a page created earlier should then pass.

Right now `product` and `norm` are static fields. `CheckProduct` returns early whenever the incoming pair equals the last pair stored by any instance. A fresh `ProductInfosContext` created after another one has seen the same product therefore skips filling its own `infos`, even though that instance list is empty. Separately, the caller that reacts to `Miu` passes only `Miu.ProductType`, so the norm falls back to `Norm.Default` and a non-default norm is never considered.

I'm making both fields instance fields so the cache is per page. I'm also adding an `infos.Count > 0` guard, so an instance whose fields happen to match the default values still fills its list on the first call. Clearing the cache from outside would just move the shared-state problem elsewhere. The caller should pass `Miu.Norm` too. One edge case: if the real id list for a pair is legitimately empty, the early return is skipped and the list is simply rebuilt each call, which is harmless. The test should build one context, then a second, and check that the second's `UpdateInfoList` still fills its list correctly.